When two card payments run one after the other, the second confirmation can go out with the first payment's id instead of its own. This is probably because a backup response file from the earlier transaction survives the cleanup on case-sensitive file systems. Each confirmation must carry its own payment's id, so that the wrong transaction is never confirmed.

Before each transaction, the cleanup block deletes the exchange files from both the `Resposta` and `Requisicao` folders: INTPOS.001, ATIVO.001 (in `Resposta` only), INTPOS.STS and IMPRIME.TXT. It also checks for and deletes "INTPOS.Bak", in mixed case, while every other name is upper case. On Windows that makes no difference. On a case-sensitive file system, a backup saved as INTPOS.BAK does not match, so it probably survives into the next transaction. Whatever reads the backup then sees the old payment's data, which would explain a confirmation with a stale id. I still need to check where the backup is written and read, to confirm the upper-case spelling there.

The simplest fix is to spell the name INTPOS.BAK in both folders, matching the other file names. I could instead list each directory and match names without regard to case, but that adds complexity that the consistent naming does not need. A test should run two CRT payments in a row, each followed by a confirmation. It should assert that the gerenciador sees the requests ATV, CRT, CNF twice, that each CNF id equals its own CRT id, and that the two CRT ids differ.